The timeout input on the Wait action's settings control is still called `numericUpDown1`, which is the designer's default, and its change handler is named to match. It is hard to tell what the field is for when reading RefreshUIValues, SaveChanges or the designer setup, and the handler's doc comment just restates the default name. Give the field and its handler names that say they hold the wait timeout, and make the comment describe what changes. Behaviour, layout, range and tab order must stay exactly as they are today.

The Wait action's control holds a NumericUpDown that the code calls `numericUpDown1`. Its limits are set in InitializeComponent: Minimum 1, Maximum 9999999, starting Value 1, location (60, 6), TabIndex 1. RefreshUIValues copies `action.Timeout` into it. SaveChanges writes its Value back to `action.Timeout`. Its ValueChanged event runs `NumericUpDown1ValueChanged`, and that handler only acts when `isCreating` is false. So the field already means "timeout" everywhere it is used. Only its name doesn't say so, and `lblTimeout`, which sits beside it, already follows a readable pattern.

The cause is simply that the designer's default name was never changed. Nothing is broken at runtime. This is a readability fix, so the main risk is missing a reference and breaking the build or the designer. I'll rename the field to `numTimeout`. That matches the short prefixes already used on this control, `lbl`, `chk` and `pic`. The handler becomes `NumTimeoutValueChanged`, and its summary becomes "The timeout value changed." I could wrap the control in a property or a helper to hide the name. That adds indirection for no gain and doesn't match how the other controls here are used, so a plain rename is better.

Everything that has to move together is in this one file. That covers the field declaration and the uses in RefreshUIValues and SaveChanges. It also covers the designer code: construction, the BeginInit and EndInit casts to ISupportInitialize, `panel1.Controls.Add`, the property block, and the `// numericUpDown1` section comment. The `Name` string has to change to "numTimeout" too, so the designer and any lookup by name stay in sync. The event subscription must point at the renamed handler, or the build fails. Other code might reach the field by reflection, or by `Controls` lookup with the old name string. That seems unlikely for a private field, but I should search the project for "numericUpDown1" to be sure. A resx file may also have entries keyed by the old name, so that needs checking.

I will deliberately leave every value alone. Location, Size, Minimum, Maximum, TabIndex and the initial Value stay the same, and so do the `isCreating` guard and the handler body. The comment in RefreshUIValues, about the control throwing when the stored timeout falls outside its 1 to 9999999 range, still holds after the rename. The rename doesn't change that behaviour, and I'm not fixing it here.

As for edge cases, the order in InitializeComponent stays the same. The control is created before `lblTimeout`. It is added to `panel1` after `timeMeasureCombobox` and before `lblTimeout`. Because the initial Value assignment runs before the ValueChanged subscription, setting Value to 1 during setup does not fire the handler. That stays true after the rename.

For testing, there probably isn't UI test coverage. Still, a test worth pinning down would load the control with a WaitAction whose Timeout is inside the range and call RefreshUIValues. Then it would change the value, call SaveChanges, and check that `action.Timeout` round-trips. It should also check that changing the value after creation still reaches the renamed handler. Beyond that, I'll confirm the project builds and that the control still opens in the designer.